The dependency-property callbacks for the discontinuity line geometry (start point, end point, and height change and coerce) cast the geometry to object before every null check. This is noise that makes simple guards harder to read. It is part of a wider cleanup of redundant casts. The code should read plainly while every guard behaves exactly as it does today.

Each static callback does the same thing. It converts the incoming DependencyObject with "as DiscontinuityLineGeometry" and compares "(object)geometry" against null. If that fails, it either returns early or, in HeightPropertyCoerceValueCallback, skips the call to OnCoerceHeight. The cast to object only matters when the type, or one of its bases, defines its own == or != operator. Otherwise the compiler already uses a reference comparison, so the cast adds nothing. Before dropping it, I want to confirm that DiscontinuityLineGeometry and its bases declare no such operator. If one did, removing the cast would quietly send null checks through user code. The comment above the first check explains the cast as a way around an overloaded ==, so it needs another look once the cast is gone.

I could switch to "is null" or pattern matching. I prefer the plain "== null" form, which matches the rest of the file, keeps the edit small and keeps the four callbacks uniform. Other places are getting the same treatment: needless short, double and PointCollection casts. A test should check that each callback does nothing when it is given a DependencyObject that is not this geometry. It should also check that OnStartPointChanged, OnEndPointChanged, OnHeightChanged and OnCoerceHeight still run for a real instance.